When the fuel-counting model is created, the impulses-per-litre multiplier passed to the constructor gets lost. It ends up cleared instead of holding the supplied value. The multiplier should survive construction alongside the default full-day date range, so users see and use the configured value.

Right now the constructor assigns ImpulseCountByLitre first, then sets BeginDate to the start of today and EndDate to one second before tomorrow. The comment says this ordering exists so the initial value goes through the clamp and marks the model as changed. The trouble is that setting one date while the other is still empty clears the multiplier. Assigning BeginDate while EndDate is still unset therefore probably wipes the value that was just stored. I should check the date setters to confirm exactly which condition triggers the reset.

The simplest fix is to move the multiplier assignment after both dates are set. It still goes through the property, so it is still clamped and still flags the model as changed. I'd rather do that than write the backing field directly, which would skip both the clamp and the change flag. I also don't want to touch the date setters' clearing behaviour, since that is probably intended when users edit the dates. The comment should be rewritten to explain the new ordering. A test should construct the model with a valid multiplier and assert it is kept, that it is clamped if out of range, and that the model is marked changed.